The save routine that turns a character's statistics into a slash-delimited string is hard to read. Nearly every value pulled from the actor's dictionaries is wrapped in an `(int)` or `(float)` cast, which makes the already long lines longer and hints at a conversion that may not be needed. The inventory loop also uses a one-letter variable `s` for what is really an item ID. I want this section tidied up for readability, with the saved string for any given character staying exactly the same so existing save files keep loading.

The routine builds `newInput` by walking several dictionaries on the `ActorStatistics` component: respect, admiration and suspicion per actor, faction rank, and regional bounty and fame. For each key it formats a short tagged entry such as "ra5_-20/", and every loop except admiration appends that entry twice. Each value is read through an explicit `(int)` cast where it is turned into `intToString`, and in every loop except admiration also where it is passed to `string.Format`. Blendshape weights from `BlendshapeLoader` get the same treatment with `(float)`. The inventory loop iterates `Contents.Keys` with a variable called `s`, skips key 0, and writes "iid" plus a two-digit ID per unit, adding the "-ius" and "-icn" fields only on the first unit.

The casts make every line longer without saying anything new, provided the dictionaries already hold `int` and `float` values. If so, the compiler treats each cast as an identity conversion, and dropping it changes neither the formatted text nor the types involved. Renaming `s` to `itemID` fits the comment above that loop, which describes the "iid" field, and makes expressions like `Contents[itemID]` and `GetItemByID(itemID)` read as what they are.

I could add a local variable for `Instance.GetComponentInChildren<ActorStatistics>()` or restructure the loops. That would help more, but it changes how often the component lookup runs and touches the control flow. I want this to be a pure readability pass whose output I can check against the current output directly, so I am only removing the casts and renaming the variable. The format strings, tag prefixes, separators and `ToString("00")` calls stay as they are.

The risk is in the value types. Before removing each cast I need to confirm the declared value type of every dictionary. If any of them stores a `float` or `double`, removing `(int)` means the fractional part is written instead of truncated, which could break the loader. If one is an enum, `FactionRank` being the most likely candidate, then `ToString()` and `string.Format` produce the enum name rather than the number. Either case would change the save format, so a cast has to stay wherever the type is not already `int`. The same check applies to `Blendshapes` and `float`. The blendshape value is still written with the current culture's formatting, as the comment above that loop notes, and this change leaves that as it is.

Nothing else in the file or the loader should need to change, because the strings produced are meant to be identical. The `itemID != 0` guard, the "-ius" and "-icn" fields written only when `unit == 0`, and the trailing "-/" on each inventory entry are all kept.

A test should build an actor with known contents and compare the serialized string with the current output. It should include negative respect, zero values, several keys per dictionary, at least one blendshape with a fractional weight, an inventory that contains item 0 (which is skipped), a single-digit item ID (to check the "00" padding), and an item held in several units (so only the first carries "-ius" and "-icn"). If the strings match exactly, and the resulting save still loads back into the same statistics, the change is behavior-neutral.